The formula evaluator asks the workbook settings whether the 1904 date system is in use before it turns dates into serial numbers or compares values. The accessor it calls has an unclear name, `qqa()`. Nothing at the call site says what it returns, so readers of the numeric conversion, negation, multiplication, DSTDEV-style database, and depreciation code must trace it to learn that it is the date-system flag. The accessor should have a descriptive name, used the same way across the formula code, so the date handling reads clearly. Calculation results must not change.

In this file, every place that turns a value into a number passes `Context.GetSettings().qqa()` as an argument. That covers `FormulaHelpers.ConvertToDouble`, `FormulaHelpers.FlattenToNumbers`, `SpreadsheetUtils.DateToDouble`, and `CriteriaEvaluator.EvaluateComparisonResolved`. By its position and use, the value is the flag that selects the 1904 date system, and it is probably a boolean. It matters whenever a `DateTime` becomes a serial number: in unary negation, in the per-element negation of arrays, in multiplication operands, in the depreciation arguments (cost, salvage, life, period, and the optional factor), in truncation, and in the database-function criteria and field conversion.

The cause is only the name. `qqa()` says nothing, and the same settings object has other accessors with equally unclear names. The iteration code uses `qqn()` to check whether iterative calculation is enabled and `qqp()` as the loop bound for the iteration count. A reader who meets `ConvertToDouble(x, Context.GetSettings().qqa())` cannot tell whether the second argument is a culture flag, a strictness switch, or the date system. Bugs in date-serial handling are easy to introduce when the intent is hidden.

I want to rename the accessor on the settings type itself to `Is1904DateSystem()` and update every caller. One alternative is to add a small property on the evaluator that wraps `qqa()`, or to read it once into a local at the top of each method. Neither removes the unclear name; it just moves it to one more place, and the other formula files would still call `qqa()` directly. Renaming at the source gives every call site the readable name and keeps one way of asking the question. While I am in the settings type, I will give `qqn()` and `qqp()` descriptive names in the same pass, `IsIterationEnabled()` and `GetMaxIterations()`, because the iteration code beside this has the same problem.

This should be a pure rename with no change in behaviour. Each call still reads the setting at the moment of conversion, exactly as before. I will not cache the value, because the workbook's date system could change between evaluations, and caching would be a real change. The control flow around these calls stays as it is. That includes the early `ErrorValue` returns, the rule in the depreciation code that a null converted factor means zero, and the database loop that skips field values that fail to convert.

The rename has to reach every caller, not just this file. The other formula files that handle comparisons, aggregation, division, MROUND-style rounding, INDEX-style row and column arguments, and flooring all pass the same flag and need the same update. The compiler will catch most missed sites. I still need to check whether anything finds these settings members by name through reflection or serialization, because a rename would break that silently.

For tests, the behaviour of date conversions under both date systems should be pinned down. Negating a date cell, multiplying a date by a number, using a date as a depreciation argument, and matching dates in database-function criteria should each produce the same serial-based results with the 1904 setting on and off. Iteration tests should confirm that enabling iterative calculation and limiting the iteration count still behave the same. Together, these show the rename left the calculations unchanged.